The server comparison's case-insensitive property flag has a misleading name. It is called "identifier", yet it is used on file paths, email addresses, SMTP server types, workload-group importance and similar values that are not SQL identifiers. This makes it hard to tell which properties ignore case and why.

Resource pools also use the set-comparison callbacks differently from every other object type. Their "describe" callback returns the pool's name, and a separate callback returns the cpu/memory text.

I want the flag named for what it does, and resource pools to use the callbacks the same way as the other types. Comparison results should not change.

Today `ServerComparer` passes `identifier: true` to `DetailBuilder.Prop` for a long list of string properties. These include login default database and language, role and endpoint owners, linked-server product, provider, data source, location, catalog and collation, audit and backup-device paths, agent job owner and step subsystem, proxy and output file, and mail account addresses, server name, server type and user name. Judging by how it is used, the flag just makes the comparison case-insensitive. Most of these values are not identifiers, and a reader seeing `identifier: true` on `OutputFileName` or `EmailAddress` has to guess what it does.

The properties without the flag stay case-sensitive. That includes `ProviderString`, `Description`, `DisplayName`, `Category`, `EventDescriptionKeyword` and `PerformanceCondition`, and `Command` goes through `Text`. A rename keeps that split exactly as it is. I only rename the flag on the calls that already have it, and add or remove it nowhere, so no comparison result moves.

I could keep `identifier` and add a second case flag beside it. But nothing in these calls suggests that "identifier" means more than ignoring case. Two flags would invite callers to set one and forget the other. A single flag named `ignoreCase` states the behaviour directly. I won't keep an alias for the old name either, since the parameter only matters to callers inside the project.

The resource-pool call is the other oddity. Elsewhere, for audit specifications, backup devices and agent proxies, `describe` returns descriptive text about the object, such as "FOR SERVER AUDIT …" or a type and path. For resource pools, `describe` returns the pool name, with " (external)" appended for external pools, and `detail` carries the "cpu min-max%, memory min-max%" text. I'll make the cpu/memory text the pool's `describe` and move the name lambda to a `displayName` callback. Then `describe` means the same thing in every call. `SetComparer.Compare` needs a matching `displayName` parameter and must drop `detail`. I still need to check how it uses the display name today, probably as the reported object name in place of the key, and make sure the external suffix still appears where it did.

This is not local to this file. `DetailBuilder.Prop` has to rename its parameter, and `SetComparer.Compare`'s optional parameters change. Every other caller has to follow, most likely the schema comparer and any database-level comparers that pass `identifier:` or `detail:`. Named arguments will fail to compile rather than silently misbind, so the build will point out every call site I miss.

Tests should check that the behaviour survives the rename. A login whose `DefaultDatabase` differs only in case should produce no detail. A linked server whose `ProviderString` differs only in case should still produce one. An external resource pool that exists on one side only should be reported under its name with the external suffix. Its description should carry the cpu and memory ranges. The existing schema comparer test, which checks object names and details, should keep passing unchanged.